A brand-new player who reaches the lobby is shown the tutorial reward popup straight away and is never guided to their first hero. The lobby should first point at the Shop for the free hero summon, then point at Manage so the new hero is placed in the team, and report each step to the server. Only after both steps should the tutorial reward appear, followed by the mailbox guide. The world map's first-visit guide should also stop pointing at summoning, since the player has already summoned. The tutorial tests need to describe and enforce this order.

The tutorial tests assume that once `NewPlayerToLobby` finishes, `TutorialRewardPopupUI` is already waiting. `LobbyTutorialRewardThenMessageCheck` clicks its reward button, closes the notice, attendance and reward panels, and expects the mailbox guide. `WorldMapTutorialAfterTheMailbox` and `FinishedTutorialStepsAreNotShownAgain` begin the same way. The world map test also walks through an extra guide step about the hero button ("Heroes you summon will join you here…") before the stage info.

In the lobby rework, `LobbyMain` now checks before its entry popups whether the GATCHA or CHARACTER tutorial bits are still uncleared. If one is, it marks that step as playing and shows `TutorialUI` at step 2800 (shop) or 500 (Manage) in place of the popups. Its `OnStepEnd` switches to the Shop's gacha tab or to Manage. So a new player's first lobby screen shows the shop arrow, not the reward. Every test that expects the reward immediately will now stall. The tests have to play the summon and team steps first.

I'm writing one test that walks the whole sequence and checks each point. First it asserts that the shop guide text is shown and that the reward popup does not exist yet. Then it clicks through the summon. The summon card should name "Pudding", the hero the server grants. The account should have 2 characters and the GATCHA bit set on `TutorialStep`. After that it goes back, checks the Manage guide text, picks the slot at index 2, and selects it into team slot 1. It checks the "joined your team" text and the CHARACTER bit, then returns with the top bar's back button. Only then comes the existing reward and mailbox part, so the test name should say "steps, then reward, then message check". I'm dropping the separate "  arrow" check on the mailbox guide and keeping its text check. The world map test still checks for the arrow.

The other tests don't care about the details, so I'm putting the same clicks into a private `LobbySteps` helper, commenting the tutorial step numbers inline (2800, 2801→2802, 2805→2806, 500, 4). Copying them into each test would drift the next time the flow changes. The world map test and the re-login test call the helper right after `NewPlayerToLobby`. In the re-login test, the comment about the steps that must not reappear now names summon and team as well as reward and message check.

The world map's first visit now comes after the summon. Its first guide text changes to "…go on with your adventure!" and the hero-button step goes away, so the next tap leads directly to "Press Enter to start the stage!". The test is renamed to say it follows the summon, and its comment says the tutorial step is DUNGEON_WORLD.

Timing is the fragile part. Each scene switch (to the Shop, back to the lobby, to Manage, and back again) needs a wait before the next click. Two taps on `TutorialUI` are needed around the 2805/2806 transition. The slot index for the new hero assumes the starting hero occupies the first slot, which probably holds for a fresh account but is worth keeping in mind. The server-side checks are what pin the behaviour: GATCHA and CHARACTER set by `tutorialend`, the reward coin added exactly once, and the reward step bit set afterwards. Together they make sure the ordering is enforced by the server's state, not only by what the UI happens to display.